Login currently goes ahead whether or not the server's licence allows this client on the platform it runs on. The client should ask the server during login and, if the answer is not a clear yes, stop with the existing licence-missing login result.

Today TryConnect runs its steps in order: server input, TM server, user info, SQL redirector, database. Nothing in that sequence asks whether the server's licence covers this client. I want a helper next to the other connection queries in Tms that calls the server through NativeImpl.Call with "cfs.licence" and passes the action and the platform. The platform is "windows" when OperatingSystem.IsWindows() is true and "linux" otherwise, so any other OS also reports as linux. That is probably acceptable for the platforms we ship, but I should confirm it. The helper returns true only when "granted" is present and true. A missing field, a false value or any exception counts as false, so login stops instead of failing later in some less clear way.

In TryConnect the check goes after user info, because it needs a working cid, and before UseTmServerCredentials, so no SQL step runs for an unlicensed client. A failed check returns LoginResult.Client10LicenseMissing with a null message. The UI text for that result still needs a look. Tests should cover four cases: granted true lets login continue; granted false, a missing field, and a thrown call each return that result; and the SQL redirector is never reached in those three.